Several scripts use vague local and field names, such as myInt for an array index, eObject for the SettingsGame reference, and fc for the remaining time. Readers have to trace each use to learn what it holds. The names should say what they mean, and behaviour must stay exactly the same.

In GameOverSpotCollection the level is mapped onto one of six spots. A level that is a multiple of 6 gives index 5; any other level gives its remainder mod 6 minus one. That index picks which entry of startingPositionBackColliders and finishSpots to activate before DestroyOthers removes the inactive ones. The variable is called myInt, which says nothing about its role, so I'm renaming it spotIndex. I'm leaving the ternary, the comment and the activation order alone. The comment depends on activation happening before destruction.

The same naming problem shows up in other scripts, so I'm fixing them together. Garage has myInt for the car index, which becomes carIndex. GameOver has fc for the remaining time, which becomes timeRemaining. Several classes have eObject for the SettingsGame found via FindObjectOfType, which becomes settingsGame. The field name now matches the type name except for case, but the static calls on SettingsGame still resolve to the class, which is fine. None of these are public, so no inspector wiring changes, and the project should compile the same.